Any user, whatever their role, can currently create, edit or delete availability reasons by posting to the controller's Create, Edit and DeleteConfirmed actions. Only Admin, Senior Manager and SuperAdmin users should be able to change this reference data. Everyone else should be sent to the login page instead, with nothing saved.

Right now the POST actions Create, Edit and DeleteConfirmed go straight into their ModelState check or their try block and write to the database. None of them looks at who is calling. The app keeps the user's role in a "Role" cookie rather than in framework roles, so an Authorize attribute with Roles probably would not see it. I'll read the cookie the same way, with Request.Cookies["Role"] and then Server.HtmlEncode on Values[0]. I'll put that in one private helper so the three actions share a single definition of which roles count as admin. If the cookie is missing, the helper returns false instead of throwing. The role names are compared exactly, so the match is case-sensitive.

On failure each action returns RedirectToAction("Login", "Account") before it touches ModelState or the database. I still need to check whether the GET counterparts and the listing should get the same guard. I should also check whether other controllers already do a similar check that this one ought to follow. Tests should confirm two things. A post with no cookie, or with a role such as an ordinary user, redirects to login and changes nothing. Each of the three allowed roles goes on to the normal save or delete path.